In the VLAN creation code, the variable that receives the first out value of ProcessErrorMessages is named `error`, but processing goes on only when it is true. That reads backwards. The name should say what the flag really means, so nobody misreads the early return, and it should match the other callers.

The VLAN path calls ValidateCreateVLAN, passes the result to m_PROSet.ProcessErrorMessages, and returns early when the first out value is false. The existing comment already says processing continues only when that flag comes back true. Yet the local is named `error`, so `if (error == false) return;` reads as "return when there is no error", which is the opposite of what happens. Other callers name the same out parameter in their own misleading ways: `bIntelAdapter` in the team wizard pages, `exception` in the team member modify code, and `setting` in the adapter settings apply. I am renaming all of them to `bContinue` so the meaning is the same everywhere.

This is a rename only. The flag's polarity, the early return, the finally cleanup and the bReboot handling all stay as they are. I am not changing ProcessErrorMessages itself, because its contract is fine; only the names at the call sites are wrong. Since behaviour does not change, no new test is needed. Any check that VLAN creation stops on a validation failure should still pass.